The menu-choice list (mode "0") has no row layout now that the pages are built in code instead of XAML. Its rows should look and behave as before. Each row shows the diner's photo and full name, then a thin divider. Below that it shows either the menu already chosen or, while nothing is chosen, an "Escoger menú" button that opens the options for that row's person. The row background should also reflect whether a choice has been made. Without this, employees cannot pick their menu from the list, which is the whole purpose of that mode.

Right now this builder has one method, LoadDataTemplate. It builds a fresh view tree on every call and wraps it in a ViewCell. That tree is the rating/consumption row: a rounded photo, detail labels, and a RoundedCornerView container with margin around a horizontal layout. There is nothing equivalent for the assistance/menu-choice list. That list probably relied on XAML for its row template, and since the page's XAML-generated fields such as listAsistenciaEmpl are going away, the template has to come from code too.

I'll add a second cell builder for that row and rename the existing one so each name says which list it serves. Once two builders sit side by side, a generic LoadDataTemplate reads as if there were only one template. I still need to search for every place that passes LoadDataTemplate to a DataTemplate and update it, because I can't be sure every caller goes through the same path. The ListaMenu popup, for instance, now sets its own template rather than using an ItemTemplateLoader.

The new row follows the same shape as the existing one. A CachedImage gets its source from "identificacion" through byteToImageConverter and has a rounded transformation. Next come a name label bound to "nombreComplete", a white one-pixel BoxView, a menu label, and a button, all stacked in a detail layout. The photo and that detail layout sit in a horizontal layout, and everything goes inside a RoundedCornerView with the "RoundedList" style. The menu label's text, visibility and text colour all bind to "menu_seleccionado", each through its own converter. The button's visibility binds to the same property through showToButtonConverter. The row background binds to it through showToMenuColorConverter. I use resource keys looked up with GetStaticResource, and I still need to confirm that every key I reference is registered in the page or application resources. A missing key would fail only when the first row is created.

For the button I keep the existing pattern: build the controls per call and subscribe Clicked to BtnSinOpcion_Clicked inside the builder, so each row has its own button and its own subscription. Binding CommandParameter to "." hands the row's item to the handler. The handler probably reads it from the sender, and that should be checked, along with whether anything depends on the "btnSinOpcion" StyleId. I could bind a Command instead, but the page already has a Clicked handler for this action. Reusing it keeps the behaviour identical to what the list had and avoids adding a command just for one list.

Edge cases come down to the empty choice. When "menu_seleccionado" is null or blank, the label must be hidden and the button shown; once it holds a value, the opposite. That only works if showToMenuConverter and showToButtonConverter are exact complements, so I'll look at both together. If no picture is saved for the person, the image converter returns null and the row should still lay out, leaving only the photo slot empty. Because rows get recycled, every visual state has to come from bindings and not be set once in code, which is why even the background is bound.

A test should check a few things. Two calls return distinct ViewCell instances with distinct buttons. With no menu chosen, the button is visible and the label hidden, and that flips when a menu is set. Tapping a row's button delivers that row's item to the handler. The background changes once a choice exists. It should also confirm that the renamed consumption cell still builds the same tree it did before.